In the ending sequence, the fourth dialogue step (iem4) fires twice, once about 3.7 s after the step and again about 6.7 s after, so the last step plays twice. The ending should go through its steps once each, in order. The automatic move to the result screen should also mark the sequence as done.

Right now the step that calls `StartCoroutine(keshi(3.0f, serihu3))` schedules both `ochi2_t` and `ie4_t` at 3.7 s. The comment there says `ochi2_t` also invokes `ie4_t`, so iem4 fires at 3.7 s and again at 6.7 s. Dropping one call is not enough, because this step should move to the next stage, not the fourth. So I schedule `ie3_t` at 3.7 s in place of `ie4_t` and leave `ochi2_t` to trigger `ie4_t` later. `ie3_t` probably sets the third-step flag. I still need to check that it exists and that it does not itself schedule `ie4_t`, or the double fire comes back.

In `auto_re`, I set `ones = true` before `FadeManager.Instance.LoadLevel("ochi_result", 0.3f)`. That way whatever guards on `ones` treats the ending as finished and does not start the load a second time. I need to check where `ones` is read. A test should confirm that iem4 activates exactly once and after step 3, and that `LoadLevel` is called only once.